Server addresses are hardcoded as separate full URLs across many scripts, including the database manager's API base. Moving to another host means editing each one. All endpoints should come from one shared host setting. The IP-manager event should also be named after what it signals, the user type being defined.

The database manager sets FBDatabaseURL to a literal full URL. It subscribes in OnEnable and unsubscribes in OnDisable to IpAddressManager.OnIpAddressFetched. That event fires after GetIpAddress completes, in the same coroutine step that hands gameUserType to the callback. So subscribers really react to the user type being settled, not to the IP arriving. I'm building this field from ServerSettings.Host plus the "/gp_api/" path, the same way the level, purchase, server-data and share URLs elsewhere are being built. One setting then drives every endpoint instead of several unrelated literals.

Because the field initializer now reads ServerSettings.Host, Host has to be readable from a static context when the singleton is constructed. I still need to confirm that. The rename to OnUserTypeDefined breaks every subscriber, so both the += and -= here must change together, or the handler leaks or fails to compile. I'll keep the handler name IpAddressManager_OnIpAddressFetched for now so nothing else churns. A test should check that FBDatabaseURL ends in "/gp_api/" on the configured host, and that the handler runs once the user type is defined.